The Jobs role test class keeps its helpers for building a submitted job, taking queued work messages and checking that a saga row exists private. Other role test classes, such as new publishing tests, need the same job setup. They should reuse these helpers rather than copy them.

The Jobs role test class has three static helpers. NewJob builds a SubmitJob against the "jobs-tests" container from a source folder. TakeWork<T> reads a queued work message, which is JSON encrypted as a whole. SagaExists queries the BasicJobSagaData table for a row whose JobId matches. All three are private. The new publishing role tests call JobsRoleTests.NewJob("source") to get a job and then attach message publishers to it. Those tests probably also want the work and saga checks. A private member blocks this.

The simplest fix is to widen the three helpers to internal. The tests live in the same test assembly, so nothing outside it gains access. I could move the helpers into a shared utility class. That would mean more churn, and JobsRoleTests already owns them, so I'll leave them where they are. Their behaviour does not change, only their visibility. The existing tests still cover them. The publishing tests will exercise them from a second caller.